The Set menu's commands on Windows are always clickable, even when the open set or the page can't carry them out. Each Set command should be greyed out unless the set and the page allow it, so users aren't offered actions that will only fail.

Today BuildSetMenuItem creates the Set menu and adds its items straight into _setMenu's drop-down. Nothing keeps a record of which item belongs to which command, so no code can later enable or disable them as the set or page state changes. Each command runs an async Func<Task>, so the click handler has to await it.

I'll give each Set command a value in a SetOpsCommand enum. A small helper will build the ToolStripMenuItem with an awaiting click handler, record the (item, command) pair in _setOpItems, and add it to the drop-down. UpdateSetOpsCommands can then walk that list and set Enabled for each item from what the set and page allow. This follows the PageItem pattern used for the sheet list's menu, and I prefer it to looking items up by their text. BuildSetMenuItem must call the helper for every command, Rename and UndoRename included. _setOpItems has to exist and must not collect duplicates if the menu is ever rebuilt; that probably needs a check. Tests should pin down the enable rules for each command.